Nostradamus's immunities currently come from Paracelso's configuration entry instead of his own. When the immunities config is edited for Nostradamus, nothing changes in game, and any change made to Paracelso also silently changes Nostradamus. This affects all four immunity checks: Color, Grey, White and Bomb. Each warlock type should read its own entry in the immunities config, so designers can tune Nostradamus on his own and see the config values they set take effect. Other warlocks should keep behaving exactly as they do now.

In Warlock, each immunity query switches on Warlock.Type and calls MJsonTools.GetBool on Config.GetThis().immunitiesDict with a name key and an immunity key. Elipha and Papus use their own names. The Warlock.Type.Nostradamus case passes "Paracelso" as the name key, and it does this in the Color, Grey, White and Bomb branches alike. Nostradamus therefore always inherits whatever Paracelso is configured with. This is almost certainly a copy-paste slip, because every other case in these switches pairs its type with a matching string.

The fix is to use "Nostradamus" as the key in all four branches, which matches the existing pattern. I could instead derive the key from the enum name for every case and fold the switches down. That would touch every warlock and is a larger refactor than this bug needs, so I'll keep the explicit per-case strings. The main risk is the data side. If immunitiesDict has no "Nostradamus" entry with Color, Grey, White and Bomb fields, the lookup will behave however GetBool treats missing keys, whether that is defaulting to false or throwing. I still need to check the config file and confirm that the entry exists and is spelled exactly the same. If it's missing, I should add it, probably seeded with Paracelso's current values so Nostradamus doesn't silently change gameplay. I should also look at whether other methods in the file, outside these four, carry the same Paracelso key under the Nostradamus case.

A test should load a config where Nostradamus and Paracelso have different values for each of the four immunities. It should then assert that a Nostradamus warlock reports its own values and that Paracelso's results are unchanged.